The animation script that drives the mini-mon and BadDragon idle sequences is hard to read and maintain. Every use of each child is wrapped in a repeated cast to Transform, a plain constant is cast to float, and building the animation name to check goes through a Boo runtime helper, so the file needs the Boo.Lang.Runtime import for one string operation. I want the script written as ordinary, idiomatic C# with no Boo runtime dependency in this file. Both animation loops must behave exactly as they do now, in the "main" scene and in the other levels.

Right now the loop fetches every Transform under this object with GetComponentsInChildren(typeof(Transform)), which includes the object's own transform. It walks the result as plain Component values and casts each use to Transform, sometimes a dozen times inside one branch. In the "main" scene it looks for the five mini-mon_N_animations children. When resetAnimation is 0, or when idle_01 is playing and the state is 1, it crossfades to walk_01, queues the rest of the sequence, and sets the state to 2. Once run_02 is seen playing, the state goes back to 1. In any level other than "main" and "0" it does the same for BadDragon with its own clips, and the reset check uses animationNameToCheckReset.

The only reason this file imports Boo.Lang.Runtime is the RuntimeServices.op_Addition(string.Empty, ...) call wrapped around animationNameToCheckReset.ToString(). Adding an empty string to a string gives back the same text, so the helper does nothing useful here. The (float)6 in playRandomAnimation is the same kind of noise: Random.value is a float, so the integer 6 is promoted anyway and the delay is still 0 to 6 seconds.

My plan is to declare the foreach variable as Transform. C# then does one cast per element. Every element is a Transform because the query asked for typeof(Transform), so that cast cannot fail, and all the inline casts go away. I thought about switching to the generic GetComponentsInChildren<Transform>(), but keeping the existing call and only changing the loop variable is the smaller edit and gives exactly the same set of elements. I will pass animationNameToCheckReset.ToString() straight to IsPlaying and drop the using. After that the file has no reference to RuntimeServices.

Edge cases stay as they are. If animationNameToCheckReset were null, ToString would throw before and after the change, and the comment notes the state starts at 0, so the field is assigned first anyway. A matched child without an Animation component would fail the same way in both versions, since GetComponent<Animation>() is still called per use. The && and || grouping in the two reset conditions has to stay character for character, because it decides when a new queue starts. I must not add parentheses that change the meaning.

The same kind of cleanup is going on in neighbouring scripts: the instantiate spawn cast, the chack particle code, and the musicswitch audio calls lose casts that are no longer needed, and musicswitch moves to generic GetComponent. chack still uses RuntimeServices for its enumerator coercion, so the Boo runtime cannot be taken out of the project yet. This change only removes it from this file. It still needs a look whether other scripts rely on the import.

For testing, I want two things to hold in the "main" scene. Each mini-mon child should start at walk_01, run through the queued clips, and restart only after returning to idle_01, without starting a second queue during the first fade. In another level, BadDragon should cycle LookingAround, HittingWalls, KickingBoxWithFoot, KickingFloorWithFoot, and the state should go back to 1 once KickingBoxWithFoot plays. playRandomAnimation should still wait somewhere between 0 and 6 seconds before crossfading. The file should also compile with the import gone.